A user who holds several roles should be bound by every local security restriction that any of those roles sets. That covers watermarking, snapshots, archive export, reports and settings. Today there is no way to merge two subjects' local security, so the effective restrictions across a user's roles cannot be worked out.

SubjectPropertiesHelper can already apply a partial update request to a SubjectLocalSecurity, taking the request's value where one is given (for example request.ForbidSettings ?? security.ForbidSettings). It cannot combine two complete security settings. Each field of SubjectLocalSecurity is a restriction: PutWatermark, ForbidSnapshots, ForbidArchiveExport, ForbidReports, ForbidSettings. When settings from several roles meet, the strictest one has to win, so each field is ORed. I considered reusing the override-style merge, but that would let one role lift another role's restriction, which is wrong here.

The compose helper should be a pure field-wise OR. That makes it commutative, and all-false is its identity, which lets a caller fold over roles starting from an all-false value. RoleHelper gets a companion that loads each role through the repository, skips roles it cannot find, and returns all-false when none are found. The tests should cover a few things. Each field should OR independently. Composing with all-false should return the other argument unchanged. Missing roles should not add any restriction.